The update progress window carries a lot of casting noise. The Cancel handler is wrapped in an explicit delegate cast. Clearing the download handle uses a fully qualified cast of null. The progress text boxes each integer to object before joining the strings. None of this changes what the code does, but it makes a small class hard to read and review. Please tidy the window so it reads like ordinary C#. Behaviour must stay exactly the same: same button, same cancel effects, same progress text.

Right now the constructor builds the Cancel button with AddButton and passes a lambda wrapped in a (ZenmevelButtonClickDelegate) cast. The lambda clears UpdatesToDownload and DownloadedUpdates. It disposes UpdateWWW if there is one and sets it to null through a (UnityEngine.WWW) cast, then hides the window. The progress string concatenates DownloadedUpdates.Count and totalUpdates, each cast to (object). All of these casts are redundant. A lambda converts implicitly to the delegate type AddButton expects. Plain null assigns to a WWW-typed property. String concatenation with an int already calls the object overload. The casts only add clutter.

I plan to drop the casts and leave everything else alone. I don't want to turn the lambda into a named method, and I don't want to switch the progress line to string.Format or interpolation. Either one would change more than readability needs. Format would also be a place where the "##0" percentage formatting or spacing could drift. Plain concatenation of int keeps the rendered text the same, "UpdatePackages" value, count, " / ", total. The lastLabelText comparison keeps working unchanged. One thing to confirm is that AddButton has no overload that would make the bare lambda ambiguous. If there is one, the cast would have to stay. The compiler will tell me.

Nothing else should need to change. Any check here is about behaviour staying the same. Pressing Cancel still empties both queues, disposes and nulls UpdateWWW when it is set, and stops drawing the window. With two packages done and three waiting, the label still reads "2 / 5", followed by the download percentage or an empty string when UpdateWWW is null.